The device monitoring forms share two lists, viewDatas and dataPicks, between the per-device reader threads and the view refresh (InitView). The threads search and append to these lists with nothing coordinating them. When two devices poll at once, or a refresh runs during a poll, the lists can be read while another thread is modifying them. That risks exceptions, duplicate or lost entries, and a device whose data never shows. Access to these shared lists should be consistent under concurrent polling in every form that uses them.

Right now each read cycle looks up the device's ValueDataModel in viewDatas with FirstOrDefault. If it finds nothing, it builds a new model, fills it, and appends it at the end of the call when objIsMatch (isAdded in the other form) is false. The DataPickDto buffer in dataPicks works the same way: it is looked up, and added on first use. InitView then searches viewDatas again. These are plain List instances touched by several reader threads and by the refresh path, and a List is not built for that. Enumerating it while another thread adds to it can throw, or can return a stale answer.

I'll guard each individual search and each add with a lock on the list itself, lock (viewDatas) and lock (dataPicks). I'll do this in both forms, including InitView's lookup, so every touch of the lists goes through the same monitor. The lock stays short. I don't want to hold it around the whole read cycle, because that includes the Modbus read and the UI Invoke. That would serialize all devices and could deadlock against the UI thread. Locking the list objects themselves rather than a separate sync object keeps the change local. It does require every other access to these lists to take the same lock, so I still need to check for any other place that iterates them, such as chart binding.

One edge case stays open. The check and the later add are separate locked steps. Two threads with the same deviceId could in principle both add. Each connection probably maps to one device, so this should not happen, but it is worth noting. A test should run several simulated clients polling concurrently while InitView runs. It should assert no exceptions and exactly one entry per device in both lists.